A passport fetched for a line element loses its polyline when it is serialized to JSON and read back: the deserialized passport has no graphic at all. Clients that round-trip passports through JSON need the polyline and its coordinates to survive intact.

Passport keeps a single shared GraphicElement behind several typed properties such as GraphicSymbol and GraphicPolyline. Each typed getter filters by type through GetGraphicElement, and each setter calls SetGraphicElement. Today that method assigns unconditionally, and the comment on GraphicSymbol says so: setting null clears whatever graphic was stored, even one of another type. When Newtonsoft.Json deserializes, it probably calls every typed setter it finds in the JSON, including those whose value was written as null. Any null typed property that comes after the populated one therefore wipes out the polyline.

I would rather not depend on property order or null-handling settings, since those are easy to break. Instead, SetGraphicElement should assign a non-null value as it does now, but assign null only when the stored element is already of type T. Clearing a property of the same type still works, and a graphic of another type is left alone. The GraphicSymbol comment needs updating to match. A test should take a ROWY_LINESTRING passport from GetPassportByElementId, round-trip it through JsonConvert, and check that the polyline coordinates come back unchanged.